Sprite action queues should start new actions again, and the sprite code should build cleanly alongside the reworked shared framework types. The queue still tests for an action state named NotExecute and the file declares its own sprite event delegates. Both probably clash with the shared enums and delegates that the UI, module and notification classes now use.

Each frame, the queue-advancing method in BaseSprite looks at the head action. If the head is still in NotExecute, it becomes currentAction and DoActionBegin runs. If it is in Start, it gets an OnUpdate with ElapsedSeconds. The shared state enums appear to be moving to None as the initial value, as EnumObjectState does in BaseUI, so I compare against EnumActionState.None. I also fix the doc comment so it no longer names NotExecute. The Start branch ends with an `action != null` test, which is dead code: State has already been read on that same object, and there is an early return just above. I drop it rather than turn it into a real guard.

The three delegate declarations at the top of the file (property changed, notify, state change) probably now live in a shared place. I still need to confirm that every subscriber and raiser in the project resolves to one definition and that nothing else declares them again. A test should pin down the queue behaviour. An action in None is started on one frame and gets its first OnUpdate only on a later frame. A Start head is updated but not removed here.